The city HUD needs to host an event offers window, plus a city button that opens it. The world map HUD also needs to let a window narrow its resources bar to only the resources that window cares about, and restore it afterwards, the same way the city HUD already can. Both HUDs should behave identically.

CityHud.EnableSpecificResources loops over resourceBars. For each bar it activates the bar only if the bar's type appears in the given types, then calls UpdateResourceValues. RestoreResources runs the same loop but activates every bar. MapHud has no such methods. A window that opens over the map, probably the new event offers window, needs the same filtering. Copying both loops into MapHud would mean four near-identical loops that can drift apart.

So I'm moving the loop into a static MerchantResourcesBarUpdate.ShowOnly(bars, types), where null types means show all. Both HUDs call it, and I'm adding eventOffersWindow and eventOffersCityButton fields to CityHud. There is an edge case. Calling EnableSpecificResources with no arguments gives an empty array, not null, so it hides every bar, which matches the old behaviour. Only null means restore. A test should pin down three things: with a subset, only those bars are active; with null, all bars are active; and values refresh in both cases. The new MapHud fields and the window references still need wiring in the scenes.